Starting a quick join more than once in the server browser leaves several quick-join searches running together. The code tries to cancel any earlier search before starting a new one, but the cancel has no effect, so searches pile up and compete to pick a server. Repeated quick-join requests should replace the earlier search so only one runs at a time. The periodic list update should also be stoppable by name.

Each quick-join entry point calls StopCoroutine("SearchQuickJoin") on ServerBrowser.Instance and then starts a new one with StartCoroutine(ServerBrowser.Instance.SearchQuickJoin()). In Unity, stopping a coroutine by string only affects coroutines that were started by that same string. One started from an IEnumerator is never matched, so the stop does nothing and each call adds another running SearchQuickJoin. UpdateList, started in the enable path, is launched the same IEnumerator way. If OnDisable or anything else stops it by name, that stop is probably just as ineffective, and I still need to check what OnDisable does.

The smallest fix that fits the existing code is to start both coroutines by name, with StartCoroutine("SearchQuickJoin") and StartCoroutine("UpdateList"). Then the name-based stops that are already there actually work. Another option is to keep a Coroutine handle in a field and stop that instead. That would mean reworking all three quick-join call sites and their stop calls, while the code is already built around stopping by name. The costs of starting by name are that the method is looked up by its string, so a later rename would fail without a compile error, and that only one argument can be passed. Neither method takes any arguments, so that limit does not matter here.

The three quick-join call sites are nearly identical and all need the same change. They keep their ServerBrowser.Instance null checks. A test should call a quick-join entry point twice in a row and confirm that only one SearchQuickJoin is running afterwards. It should also check that disabling the browser stops UpdateList, if OnDisable is meant to do that.